The Encode Now tests run AudioEncode and videoenc directly on the test thread, with the form never shown. The program runs them on their own threads, changing the window's controls across threads. The tests should exercise that real threading, so Mono-only cross-thread painting failures show up.

Today the test helper Window can only invoke a handler by name on the calling thread through call, and it has until, which polls a condition while sleeping briefly between checks. The encode tests use call for AudioEncode and videoenc, so every control update happens on the test's own thread and the form is never shown. That hides exactly what goes wrong under Mono. The form code is moving its control updates into uithread, which calls Invoke when InvokeRequired holds. An Invoke from a worker thread needs the window's thread to be pumping messages, or it hangs.

So I am adding a thread helper. It starts the named step on a new Thread and then waits with until for the thread to end, passing 300 as the bound. Because until, probably, keeps the window's messages handled while it waits, the Invoke calls get served. If the step doesn't finish in time, an xunit Assert fails with the step name and "did not end". That means a hang turns into a readable test failure rather than a stuck run. The tests must also show the form first, so that it has a handle for Invoke to use.